The deposit screen refuses any bill that is not already settled and reports "账单状态有误！". Staff also need to add a deposit to a bill that is still open or waiting for payment, since the server-side deposit operation accepts those bills too.

Today, after the bill is looked up by either path (and "账单输入有误！" is thrown if nothing is found), the form checks that model.BillStatus equals HTBillStatus.SettledAccount. Anything else throws "账单状态有误！" before SetBillRecord runs. So an open (Consume) or to-pay (Pay) bill can never be loaded, even though SVRBill.AddDeposit should accept those statuses. That last point needs a quick look to confirm. I'll align the client guard with the server by allowing SettledAccount, Consume and Pay. I'll keep it an explicit whitelist rather than a broad "not cancelled" style check, so any other status is still refused. I'll also update the comment so it points to AddDeposit as the source of the rule.

Nothing else in the form needs to change, because SetBillRecord simply receives the model. A test should load one bill with each of the three allowed statuses and check that it reaches SetBillRecord. It should also load a bill with some other status and check that it still gets the same status error message.